The single-line value of KeyboardLineMode is named SingleLine, which repeats the type name when written out. It should be renamed to KeyboardLineMode.Single so callers write shorter, more consistent names, and the Steam on-screen keyboard code must keep building and behaving the same after the rename.

The Steam text input path maps a `KeyboardLineMode` to a Steam line mode for `SteamUtils.ShowGamepadTextInput`. It compares the value against `KeyboardLineMode.SingleLine`: a match selects `k_EGamepadTextInputLineModeSingleLine`, and anything else falls through to `k_EGamepadTextInputLineModeMultipleLines`. The enum member itself is being renamed to `Single` elsewhere, so this comparison stops compiling unless it follows the new name. The fix here is only to update that reference. The mapping logic stays as it is, so single-line requests still map to Steam's single-line mode and every other value still maps to multi-line.

I am not adding an alias or an obsolete `SingleLine` member. A compatibility shim would keep the redundant name alive, and it is probably not worth it for an internal enum. Other platform keyboard implementations and any callers that pass `KeyboardLineMode.SingleLine` still need a search and an update to the new name. The other multi-line member may deserve a matching rename, which I still need to check. A test, or at least a build across every platform define, should confirm that `KeyboardLineMode.Single` still reaches Steam as the single-line input mode.